The date-parameter setup code converts default and saved start values with explicit nullable-DateTime casts on the null branch of its conditionals. These casts are redundant noise that tooling flags. I want them gone across the modules while every control ends up with exactly the same values.

Today `_dateSingleControl.ParameterValue` is assigned from conditionals whose null branch is written as `(DateTime?)null`. This applies both to the trimmed `ReportParameter.DefaultValue` and to the trimmed `rangeParameterItem.StartText`. The cast dates from when a conditional needed both arms to agree on a type. With target-typed conditionals, the assignment target supplies the type, so a plain `null` is enough. I'm dropping the cast rather than reshaping the logic into if/else, because the point is less clutter, not new control flow.

Two things still need a look. The project's language version has to be at least C# 9. `ParameterValue` needs to be a nullable date (or another type that accepts both arms), otherwise the bare `null` won't compile. Behaviour must stay identical, and that includes the odd cases the comments describe. A whitespace-only default still reaches `ConvertDatetime.ToDateTime` as an empty string, because only `{ }` is matched there. Several saved rows still mean the last one wins. A test should pin down three things: a null default gives a null value, an empty or blank `StartText` gives null, and a valid text parses as before.